When an MMR lookup fails partway through a batch, every player in that batch is still marked as already seen. Players the run never actually got to are skipped for good, even when a later seed brings them up again, so they quietly drop out of the leaderboard. Also, if writing Ranking.xml fails, nothing is reported, and the user gets no ranking and no clue why. Players should count as seen only once their MMR has been fetched, and a failed save should print a clear message.

Right now the main loop takes each seed's new participants and filters out names already in UniquePlayers. It adds the whole filtered list to UniquePlayers, then calls GetMMRPlayersFromRiotPlayers. That helper makes one request per player and stops at the first exception, and the surrounding catch swallows it. The players after the failing one are never fetched, but they already sit in UniquePlayers, so the filter for later seeds throws them out. The comment above the AddRange even admits this. The fix is to mark a player as seen only after its GetPlayer call returns.

One option is to return the partial list from the helper, but a throw loses whatever was already collected. So I'll have the helper take the seen list and the result list as parameters and append to both as it goes. After each successful GetPlayer, the MMR result goes into the result list and the Riot player into the seen list. If the lookup for player i throws, players 0 to i−1 stay recorded along with their MMR, and player i and the rest are still unseen. Any later seed that includes them retries the lookup. A player whose lookup always fails will now be retried once per seed that mentions them. That is acceptable. The call site no longer needs the return value.

For the save, the empty catch around ExportToXml should print "Saving Ranking.xml failed: " followed by the exception message. The end-to-end test should capture stdout and check that the ranking still has the expected players and order. Then it should make saving impossible, for example by putting a directory where Ranking.xml goes, and assert the output contains "Saving Ranking.xml failed".